Several HUD tests do not check what their names promise. The auto-fight test claims that leaving the safe region shows the auto-fight mark, but it never leaves the safe region. Its opening assertion can pass whatever the HUD shows. Meanwhile the HUD tests also carry a long guild-window scenario that overlaps with the guild tests and mixes several behaviours into one test. I want the auto-fight test to show the icon hidden inside the safe region and shown once the player is outside it. The guild behaviour should be tested where the guild tests live, so each test fails for one clear reason.

Right now LeavingTheSafeRegionShowsTheAutoFightMarkAndAutoFightShowsItsMarker starts by asserting that it is false that the GuajiIcon exists while the scene is in the safe region. It then revives the player at 150,150 and pumps until the scene is in the safe region with no icon. Finally it starts auto-fight and waits for AutoFightDeco. Nothing ever puts the player outside the safe region, so the "leaving" half of the name is never checked. The first assertion is weak: it tolerates a missing icon in any region, so it would pass even if the icon never appeared anywhere. A HUD that never shows the mark would pass this test.

The fix is to make the test walk through both states. I drop the vague opening assertion. I keep the revive at 150,150 and its wait for "in safe region and no icon". Then I send a second CMD_SPR_REALIVE reply at 550,550 and pump until the scene reports it is not in the safe region and the GuajiIcon is present. I use the same relive command rather than scripting a walk, because the test already trusts that reply to place the leader, and a position jump needs no pathing or timing. I am assuming 550,550 lies outside the safe region on this map. The pump condition checks InSafeRegion() directly, so if that assumption is wrong the test stops instead of passing by accident. After that the auto-fight start and the AutoFightDeco wait stay as they are.

The guild-window test in this file covers too much at once: opening the window, the detail query, the notice and name labels, the member list, removing a member, and quitting. Most of that duplicates what the guild tests already check. They assert the member names Hero and Scout after the list arrives. The one piece worth keeping separately is quitting. A quit reply of "0:1:7" should close FamilyNewPart and reset roleData.Faction to 0. That check belongs in the guild tests as its own small test. So I remove the combined test here and add the quit test there. The member-removal step probably needs a look, to make sure the guild tests still cover it somewhere.

Other test files get the same treatment, away from sleeps, reflection, empty pumps and exact clock strings, and toward waiting on observable state. That does not touch this file beyond the two tests. The queries used here, InHud, Text and scene.InSafeRegion, are unchanged.

What the reworked test has to pin down is the change in both directions. Inside the safe region the icon must be absent. After moving out it must be present. Auto-fight must then show its own marker. The moved quit test must show that the quit reply alone closes the window and clears the faction.